The getters for the job record set name and memo in the job model each read the value into a temporary variable and then return it. This adds noise to code that is otherwise simple. Make these accessors return the stored value directly, with no change in behaviour.

Right now the getters for the name and the memo each call base.Get<string> with their key, "JobRecSetName" and "JobRecSetMemo". They put the result in a local rv and then return it. The local does nothing: no check, no conversion, no logging. So it just adds two lines to each accessor. I want each getter to return the base.Get call directly. I'll keep the comments, because they explain why these exact keys are used. The snapshot dictionary, DataCheck, the edit target dictionary and the service calls all depend on those keys.

This must not change behaviour. The keys stay the same, the setters stay as they are, and null values still pass through the same way. Some other accessors in the file probably use the same pattern. I should check them and keep the style consistent, but only where the local really serves no purpose. No new test is needed. The existing tests that read these properties, and the ones that compare them with the snapshot, should keep passing. The one thing I must confirm is that each property still reads through its original key.